Saving a record with a monthly or annual interest rate builds broken or wrong SQL when the server's culture uses a comma as the decimal separator. Rates should always reach the database in a culture-independent form, and empty rates should still be saved as null.

Right now the insert/update builder turns InterestRatePerMonth and InterestRatePerAnnum into text with a plain ToString(). That text goes through MyCode.Utils.valNull and is then joined straight into values and updates. Plain ToString() follows the current thread culture. Under a culture like de-DE, a rate of 1.5 becomes "1,5". Inside a SQL values list, that comma splits one value into two, or the statement fails. The same pattern shows up in other savers, audit comparisons and search builders, so the whole project needs one consistent approach. Some of those spots still need a look.

The rates look nullable, probably decimal(18,2) NULL. The nullable ToString() has no overload that takes a format provider. So I format through ?. with CultureInfo.InvariantCulture and fall back to "" with ??. This gives valNull the same empty string it got before for a missing value. I am not switching to SQL parameters here, because that would mean reworking the whole string-building pattern. This file probably needs a using for System.Globalization; that still needs checking. A test should set the thread culture to a comma-decimal culture and check that 1.5 is written with a dot. It should also check that a null rate produces the same output as before.